The P013 test's cleanup leaves junk in the system temp folder. When the division runs during the test, it hands the record to the AutoReporter through temp files. No AutoReporter runs in the test, so those files are never picked up. They pile up across runs. The test should leave the temp directory as it found it.

The finally block currently restores GennectRootDir to oldRoot, deletes the dir and root test directories, and stops the Monitor comm feature. It does nothing about the hand-over files the division writes into Path.GetTempPath() for the AutoReporter. The test's own directories get removed, but those .tmp files stay behind. I don't know their exact names, but they probably contain the record's path, which includes the unique test directory name. So I'll look at every *.tmp file in the temp path. Any file smaller than 1000000 bytes whose text contains Path.GetFileName(dir) gets deleted. This way I don't delete unrelated temp files or read huge ones.

Other processes may be holding or protecting files in the shared temp folder. IOException and UnauthorizedAccessException are swallowed per file, so one locked file doesn't abort the cleanup or skip the directory deletions that follow. This cleanup runs before the directories are deleted. A useful check afterwards is that no *.tmp file in the temp path still mentions the test directory name.